On Mono, the Shaders2 tab loses the places of its anchored panels, so its buttons end up hidden under the code view. This happens because a new tab page starts very small and squeezes them below nothing. The tabs should keep their layout from the start, without a per-tab workaround.

Right now the main control docks to Fill but starts at its default size. When a tab is added, the helper puts the docked control into a fresh TabPage before that page is added to m_tabControl. So the control is first laid out inside a tiny standalone page, about 200x100 as the Shaders2 comment says. Mono then recomputes anchored children from that squeezed size and never recovers their places. Shaders2 works around this with a MinimumSize of 460x120. That only protects one tab and fixes a size inside that control.

The fix belongs at the source. I give this control an initial Size of 1280x900, like the main window, so nothing is laid out tiny before it is shown. I also add the page to m_tabControl first and only then add the control to it, so the page already has the tab control's size. With that in place, the MinimumSize hack in Shaders2 can go. A test should build the window and check that each tab's anchored children keep non-negative, sensible bounds, and that the Shaders2 buttons are not covered by the code panel. Other tabs that carry similar workarounds probably need a look.